Constructing the composer object for a module instance that lacks its meta object crashes with a null reference. Asking whether the instance is a top-level tab also crashes when it has no per-instance data. Both cases should degrade gracefully: construction succeeds, and the query falls back to the module declaration's default, or false without one.

In the constructor, the block that reads `m_mio.MetaObject.ProjectHandle` and `ObjectGuid` sits behind a guard, probably a null check on the meta object. Right after that block, though, `m_um` is fetched through `SystemInstances.ObjectMgr.GetUndoManager(m_mio.MetaObject.ProjectHandle)`. That call dereferences the same meta object the guard protects against. I will move the undo-manager lookup inside the guarded block rather than add a second check. It depends on exactly the same condition. When the guard fails, `m_um` stays unset, so every later use of `m_um` in the class still needs a look to confirm it tolerates null.

The top-level getter does `InstanceData.ToplevelTab ?? …`, which throws when `InstanceData` is null, even though the comment promises a fallback to the declaration and then false. I will treat a missing `InstanceData` as "no explicit value". That keeps the existing precedence: the instance value first, then `m_DeclData.ToplevelTab`, then false. The setter `set_toplevel_tab` probably has the same exposure and should be checked.

Tests should cover three things. Construction should succeed with a null meta object. The getter should return the declaration default when there is no instance data, and false when there is neither instance data nor a declaration.